Several test routines drive fixture binary outputs by casting operation constants such as OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE to BINPIN. Which pin gets switched then depends on what those operation codes happen to equal. The tests should name the physical pins they mean to drive.

Right now this routine calls BINNastav((BINPIN)OPERACE_EDT_INIC, true) right after the MUX and DMUX setup. The pin that turns on is whatever number that operation code holds. The same constant also serves as an operation setting, so reusing it as a pin makes the hardware action depend on something unrelated. The existing comment even says it "depends on configuration." If someone renumbers the operations, this test would quietly drive a different output. The intended output is BIN6, so I'll write BINPIN.BIN6 and drop the comment, since it no longer applies. I'm not adding a named mapping from operations to pins. That would keep the false link that one value means both things.

The same cast appears in other test files, and OPERACE_TEST_PRISTROJE is used the same way. Those need the same fix, with OPERACE_TEST_PRISTROJE becoming BIN5. I'll search the project for any remaining (BINPIN) casts of OPERACE_ constants. The constants themselves stay, because other code still uses them as operation values. To test this, check that the routine switches BIN6 on before the 100 ms wait and that no other pin changes.